Applying filters on the manga filter screen breaks when one of the option lists (genres, manga types or sites) has not loaded, for example after a failed fetch. Saving throws instead of completing, and the user's earlier choice for that group is at risk. A group that did not load should keep its previously saved selection while the loaded groups save as usual. Separately, checking or unchecking a filter item does not run the check handler that the item builder is given, so the selection logic attached to it never fires.

The save path builds each group's ids from its item collection. For each group it takes the checked items' Id values, and if the AllFilter id is among them it stores null, meaning no restriction. It calls Where on GenreItems, MangaTypeItems and SiteItems directly, so if any of them is null because its source list never loaded, this throws an ArgumentNullException. I want a null check around each of those three groups. When a collection is missing I leave the matching property on filterParam untouched, so the saved selection stays as it was. Writing null or an empty list there instead would look like "All" or "nothing", which would silently widen or empty the filter. ChapterRangeItems is handled the same way today, but it is probably built locally and not fetched. I'll confirm that before leaving it unguarded.

The second issue is in the factory that builds the filter items. It receives checkedCommand and sets Id, Type and IsCheck, but it never assigns the command to the item's CheckCommand. Toggling a checkbox therefore changes IsCheck without running whatever handler the caller passed in. I'll set CheckCommand in the same object initializer, so it is in place before the caller fills in the display fields. I still need to check that the view binds to CheckCommand, and that a command firing during construction, if IsCheck raises it, does no harm.

Tests should pin down three cases. With one collection null, saving must not throw, and that group's ids on filterParam must equal their prior values. With all collections loaded, a checked AllFilter must still give null, and specific checked ids must be stored as a list. Finally, an item built by the factory must expose the command it was given.